The generic regression line plot no longer builds against the current chart library. The one-data-point behaviour enum is no longer nested in LineChartPanel, and the DataSet constructor's named parameters have changed, so the plot's calls no longer bind. Separately, marking a single point on a regression plot that was drawn without its source points fails, because the missing point set is passed on as null. The regression plot should build again and draw exactly as before, and marking a point should work whether or not the source points are shown.

GenericRegressionLinePlot passes LineChartPanel.OneDataPointBehavior.ShowPoint to its base constructor. It builds three kinds of DataSet with named arguments: the source points, the regression line, and a single marked point. Those calls use x, y, isRect, dashStyle, pointWidth, lineWidth and symbol. That enum path and those parameter names no longer resolve. The enum is now reachable as OneDataPointBehavior directly, and the DataSet constructor probably now names its parameters xValues, yValues, lineVisible, style, lineWidth, symbolSize and symbolType. I still need to check that constructor to confirm it.

Renaming the arguments has to keep the meaning, not just the spelling. isRect:false on the source points and the marked point meant no connecting line, so those become lineVisible:false, and the regression line becomes lineVisible:true. The old pointWidth:null and lineWidth:7.2f carried the marker size under a misleading name, so I map them to lineWidth:null and symbolSize:7.2f. A literal one-to-one rename would turn the 7.2 markers into 7.2-pixel lines. I keep the argument order for the positional call on the regression line and change only the named parts. Switching everything to positional arguments would hide which value is which, and that confusion is exactly what the old names caused.

The method that marks a point adds the point, then the regression line, then pointsPlotData. The comment there already notes that pointsPlotData stays null when no source points were drawn, yet it calls addData with it anyway, which probably fails inside addData. I could make addData ignore null, but that would change it for every chart. It is clearer to leave the set out at this one call site and update the comment to say so.

A test should draw a regression plot without source points, mark a point, and expect no exception, with only the marked point and the regression line in the chart data. A second case, with source points drawn, should keep all three sets. A test should also check that the source points and the marked point have no visible line, that the regression line does, and that the markers keep size 7.2.